The Forms page test builds every page against the services the core app registers. The settings view model now takes app, rate and build-info services in its constructor, and those come from the platform head's setup, not from the core app. So the test cannot build the settings page and fails before any page is checked. The test should register the Android head's implementations so every page constructs again.

Today the test's setup, running on the main thread, initializes a fresh MvvmCross IoC container and registers a view model loader. It then runs the core app's Initialize and sets Application.Current to the Forms app before building the array of pages. SettingsViewModel now asks the container for IAccountDataSource, IAppService, IRateService and IBuildInfoService. ShopCreditsViewModel needs IAppService as well. The core app probably registers the data source. The three services belong to the head's Setup, so resolving those view models fails in the test.

I could add test doubles, but I want the test to exercise what the app actually runs. So I register AndroidAppService, AndroidRateService and AndroidBuildInfoService as singletons through Mvx.IoCProvider, right after the core app's Initialize. That needs the MvvmCross, Services and Droid.Services namespaces. I should also check that these Android services can be built in the test environment without platform state they have no access to there. The test should show that every page in the array, the settings and shop pages included, builds and binds without a resolution error.